The cell script in this Unity simulation keeps two timing fields whose names say nothing about what they hold. `hk` counts frames, and `next2` holds the game time of the next resource request. Because of this, the timing logic in Start and Update is hard to follow, and the comments have to explain what these fields mean. Please give both fields descriptive names and make the related comments read naturally with them. Behaviour must stay exactly as it is.

Today `lightscript` has three scheduling fields. `next2` is compared against `Time.time`, and when it is passed, frameadd runs and `next2` moves 0.25 seconds ahead. `hk` is set to a random starting value in Start and incremented once per Update. `next` is compared against `hk`, and when it is passed, readdna runs, `next` moves 1/readperframe frames ahead and the shield decrements. The names `hk` and `next2` do not explain any of this, so the comments carry the whole explanation. I'll rename `hk` to `framecount` and `next2` to `nextgrant`, because one counts frames and the other marks when the next resource grant is due.

Both fields are private. Code elsewhere in the project cannot refer to them unless it uses reflection, which is probably not the case. The child-spawn path sets the child's private `next` directly, which C# allows from within the same class, and that field keeps its name, so only the comment there mentioning `hk` needs updating. I'll also reword the comments in Start and Update that mention `hk`. I'm leaving `next` as it is. Renaming it would touch a field that the child-spawn path also sets, so a narrower rename is the lower-risk option.

Nothing semantic should change. The random 0–100 starting offset stays the same, and so do the strict `>` comparisons, the 0.25-second grant interval and the order of operations in Update. A compile plus a quick play session should be enough to confirm it. A test, if one exists, would only need to check that reads still happen every 1/readperframe frames and that grants still happen every 0.25 seconds.